Profiles whose platform has no dedicated channel SDK helper currently get the bare generic SDK component, even when the profile is clearly for an Android or iOS build. Those builds then miss the device-specific SDK behaviour. The wanted outcome is that such a profile falls back to the Android or iOS base helper according to the profile's device. Only a profile that names neither device should keep the generic one.

Right now SDKHelper.Awake adds a component chosen by _GetSDKType from the platform alone. zalmerio and jaltelin_haima map to their own helpers, and everything else lands on SDKParent. So a profile like pcl_facebook_ios_release ends up with plain SDKParent, even though we have IOSSDKParent and AndriodSDKParent for exactly this. The device isn't part of SDKPlatform, but the profile id carries it. I'll pass the whole PlatformData into _GetSDKType and, in the default branch, check the id string for "_android_" or "_ios_". Matching on the underscored segments avoids false hits on names that merely contain those letters. Anything without either segment, such as a web profile, still gets SDKParent. Dedicated platform helpers keep priority because the switch runs first.

The test has to change too. The existing case used pcl_facebook_android_release to expect plain SDKParent, which will no longer hold. I'll check an iOS facebook profile for the exact type IOSSDKParent and a web profile for SDKParent. I'm also making _Start return the engine GameObject and run one Loop.Frame, so the test reads components straight off the started object instead of looking up "Engine" by name.